The overclock screen computes a part's new power draw into a local variable called `ccalcul`, both when it previews the wattage and when an overclock succeeds and the value is written to the part. The name says nothing about what it holds, so anyone reading or changing the power rules has to work it out from context. I want that value to have a name that clearly means the part's power after the overclock. The preview text, the stored power and every other result must stay exactly as they are now.

Right now the slider handler starts the local at `Power`. For slot 5 it raises it by 22 percent of `OC`, for slot 0 by 40 percent, and otherwise, when `part.type` is 1, by 3 percent. It then writes that number plus " W" into `OCTDPtxt`. The success branch of the apply path declares a local with the same name, starting at `100 *OC/80`. It runs the same 22 and 40 percent rules for slots 5 and 0, and applies the 3 percent rule for slots 1 and 7 through 11. It then assigns the result to `gpu.power`, `ram.power` or `cpu.power`, depending on `part.type`. In both places the value is the wattage the part will draw, so I'll call it `newPower`. That matches how `Power` is already named and makes the assignments to the `power` fields read plainly.

I'm keeping this to a rename of the two locals and every place they're read or written. I considered pulling the shared percentage rules into one helper, since both methods repeat them. But the two copies don't match. The preview checks `part.type==1` where the apply path checks a list of slots, and the apply path starts from a different value. Merging them would change behaviour in some case, which is not what this is about, so that difference deserves its own look and its own decision. The existing comment about the 22, 40 and 3 percent rates still describes the code and stays as is.

The names are local to their methods, and the overclock input already uses `overcl`, so `newPower` clashes with nothing. The related screens are getting similar clean-ups of unclear locals, but nothing outside these methods refers to these names. A test should pin the values, not the names. For a fixed `Power` and `OC` in slot 5, slot 0 and a memory slot, the preview text and the stored `power` after a successful overclock should equal what they are before the rename. A clean compile also confirms that no use of the old name is left behind.